When the password change for devices runs, the job can report device security as completed while per-device workers are still in flight. A device can also have a password-change worker started for it twice. On top of that, the stored scanning password is replaced with the new one even when the device rejected the change, which breaks later scans. Completion status and the stored credentials should reflect what actually happened.

The loop over deviceIndexList starts a BackgroundWorker running BGW_DoWork2 for each eligible device. It treats isDeviceSecurityCompleted as false only when passwordStatus equals "pending". A device whose worker was just launched keeps the same status as before. If the loop runs again before the worker finishes, that device can get a second worker, and it may not hold completion back. I plan to mark passwordStatus as "running" right before launching the worker and to clear isDeviceSecurityCompleted there. The else branch will then treat "running" the same way as "pending", so in-flight devices block completion. The new status is probably not matched by the condition that launches workers, but I still need to check that branch.

Inside the worker, the assignment to parameterForDeviceScanning.password in GlobalSettings._tpeAndPlatformList runs no matter what statusCode is. I'll guard it with statusCode == 200, so a failed or rejected change leaves the old password in place. A test should check that a device which is still running keeps the job incomplete, and that a non-200 response does not overwrite the stored password.